The Module1 partial class is hard to read because of noise that adds nothing to the meaning. Typed pointers are cast to void* before being handed to helpers such as delete, memmove, FreeAligned and the exception_ptr routines, and returned through explicit void* casts. Size limits appear as the bare literal 9223372036854775807UL, and CreateErrorLogStream builds a temporary only to return it. I want this file tidied to match the cleanup under way in the sibling partial files. Behaviour must stay exactly the same. The goal is that a reader can see what each routine does without wading through casts and magic numbers.

Right now many small wrappers in Module1 cast every typed pointer to void* before passing it on. The destructor-style routines do it, taking a plus a _Flags word, calling delete(a, 8UL) or FreeAligned, and returning (void*)a. MoveBytes, wmemmove and MoveWideCharsRange do it around memmove. DeallocateTreeNode and its twin do it, and so do the exception_ptr copy and destroy helpers. The routines work. The casts are simply redundant, because C# converts any pointer type to void* implicitly when it is passed as an argument or returned from a method declared to return void*.

The size limits read badly in the same way. GetDeMaxSize and GetChunkMaxSize return 9223372036854775807UL, and WideByteCount and AllocateWideChars compare _Count against that same literal before calling ThrowLengthError(null). A reader has to count digits to see that this is the largest signed 64-bit value. Writing (ulong)long.MaxValue says that directly. It is still a compile-time constant with the same value, so the strict greater-than checks are unchanged: a count equal to the limit still passes, and anything larger still throws. I prefer this to a new named constant. The intent is already clear from long.MaxValue, and the task is about readability, not new API surface.

CreateErrorLogStream assigns default(LcUErrorLogStream) to a local and returns the local. Returning default(LcUErrorLogStream) directly is equivalent.

Not every cast can go. Where memmove's void* result becomes sbyte* or char*, the cast on the return value has to stay, because void* to a typed pointer needs an explicit conversion. The same goes for the casts that reinterpret *(long*)a as a handle such as LcNwcAttribute__Handle*, and for the pointer arithmetic in the vector teardown. I'll only drop casts that go toward void* and that the compiler would insert anyway. One risk is overload resolution. If delete, FreeAligned, memmove or __ExceptionPtrCopy/__ExceptionPtrDestroy has an overload taking a more specific pointer type, removing the cast could change which one is bound. I still need to look at those declarations before relying on this. I expect each has a single void* signature, but that has to be confirmed.

The sibling partial files are getting the same kind of cleanup. It drops (nint) and (void*) casts, and the (LcUMemory.Alignment) 1 casts become LcUMemory.Alignment.x64_LargePage. This file already uses the named x64_LargePage member in its FreeAligned call, so its Alignment usage already reads that way. Any remaining copies of the long literal or redundant void* casts in other parts of the class should get the same treatment so the style stays consistent. I'll search for them rather than assume they're all covered here.

Since this is meant to be a no-op, the main check is that the project compiles and the code it produces behaves the same. A focused test should pin down the ThrowLengthError boundary in WideByteCount and AllocateWideChars: (ulong)long.MaxValue must not throw, and one above it must. GetDeMaxSize and GetChunkMaxSize should still return long.MaxValue as a ulong. A test of one delete wrapper should confirm it still returns the same pointer it received, whether or not the low flag bit is set.